When the recorder resumes an upload that the receiver already partly holds, the local chunk check can be skipped for good. If reporting the resend list to the receiver fails once, for example on a timeout, the check is never retried. Chunks that differ locally are then never resent. A failed attempt should be retried.

Right now the uploader fetches the receiver's stream status with GetReceiverStreamStatus and then clears fileUpload.NeedLocalChunkCheck under a lock. Only after that does it compute GetChangedChunks, send the resend list and call SetSynchronizationState(rmtSD.ID, false). The existing comment admits the weakness: if any of those later calls throws, nothing sets the flag again, so the check is lost. To fix this I move the reset so it happens after the synchronization call returns. An exception then leaves the flag set, and the upload's next turn repeats the whole check. The alternative would be to catch the exception and set the flag back, but clearing it only on success is simpler and covers every throwing call in that block.

Repeating the check is harmless. It fetches the receiver's status again, recomputes the changed chunks, and repeats the resend list and the synchronization call. The test should use a receiver that holds chunk 0 with a hash that doesn't match the local file and that throws on the first resend list. The upload should still succeed, and the receiver should end up with a resend list of chunk 0. For the hash to mismatch as intended, GetChangedChunks probably has to pass ValidateChunk the file name rather than the full path.